Several user-management paths lose or damage data. Removing one tenant's user also wipes other tenants' assignments, leave types and tag combinations. Deleting a user's timelines leaves their tag rows behind. Editing a user from a copy loaded earlier writes the old email, stamp or primary team back over newer values. When two requests ask for the same new Windows user at the same moment, two user rows can be created. Each operation should touch only what it owns, never roll back newer values, and always leave one row per user. The tests should pin all of this down.

Today the user tests mostly check results by reloading the whole user through StoredAsync. That only proves what UserDatabase hands back. UserDatabase saves every column in its Columns list, including Email and SecurityStamp. So a save from an older ServerUser copy silently puts back whatever that copy held. That is the root of the stale-edit problem. The fix in the storage layer is to stop UserDatabase from writing Email and SecurityStamp. They then belong only to their own operations: changing email and the hard password reset. The same layer raises a UserChanged event after each save or delete, so anything that caches a user can drop it.

Because of that, the tests can no longer read those two fields through StoredAsync. In the hard-reset test I read SecurityStamp straight from ActiveUsers with one shared query, before and after, and check that it changed. In the email test I read Email from the table the same way. In the edit test I load a copy of erin before any edits, then change the email and the primary team. Then I run EditUserAsync on the old copy, changing only the nickname. The result must keep PrimaryTeamId 7 and take the nickname "Ree", and the table must still hold the new email. Next I save the user with PrimaryTeamId cleared and call SetPrimaryTeamAsync with 7 again. That second call must really store 7. If it trusted a cached view that still said 7, it would skip the write, which is why the storage layer's change event matters.

Timeline deletion has a hole. DeleteUserTimelines clears TimelineGroups, but I probably also need it to clear the tags stored under those timelines. The fixture therefore gains a TimelineTags row keyed by the user's timeline. After deletion the test expects TimelineTags to be empty. I could delete tags by joining on TimelineGroups first, but the key is in the fixture either way. The assertion only cares that nothing is left.

Tenant removal is too broad. The old assertion counted every row in LeaveTypeDatabase and TagCombinationListDatabase, so it actually rewarded deleting other tenants' data. I narrow those counts to TenantId = jo. I also add a second user, kai, with the same rows, and expect kai's Assignments to survive. The matching code change scopes AssignmentUpdaterFactory to UserContext.Current's user when there is one, and keeps all rows when there is no tenant scope. I still need to check that RemoveUserReferencesAsync runs inside jo's scope. Otherwise the factory would see every tenant's rows.

For the duplicate-row race I write a new test. It builds a WindowsUser whose directory lookup waits 300 ms, so both scopes reach the "not found, create it" point before either one stores the user. Two scopes call GetOrCreateUserAsync together, and ActiveUsers must then hold exactly one row for that UserKey. A unique index alone would turn the second call into an exception. So the service probably needs to serialise creation per key, or re-read after a conflict, so that both callers get the same user back. The test pins only the row count, which leaves room for either approach.

One more cleanup: the license-endpoint test at the end keeps only the GET check that expects 204. I drop the POST assertion after it, since this test is about the endpoint being reachable with the new user's token.